The audio preview code refers to the in-memory WAV wrapper under a `PanelAnchise.WAV` namespace, and the other form that plays audio imports that same namespace. Neither matches where the wrapper lives, so the project does not build. Previewing a message as 16-bit mono at 8000 Hz needs to compile and play again, and the test project needs to be able to use the same wrapper.

At two points this file turns `CampioniWav` into bytes with `BitConverter`, wraps them in a `PanelAnchise.WAV.WaveMemoryStream` at 8000 Hz, 16 bits, one channel, and hands `_waveStream` to a `SoundPlayer`. The `WaveMemoryStream` type is declared in a top-level `WAV` namespace, not under `PanelAnchise`. The file already has a `using WAV;`, so the real breakage is the `using PanelAnchise.WAV;` directive and the two fully qualified references. The other form has the same bad import. The test project imports `WAV` directly, which settles on `WAV` as the namespace to target.

I could move the class into `PanelAnchise.WAV` instead. But the tests and the existing `using WAV;` already assume `WAV`, so I'll point the code at `WAV` instead. I'll keep the qualified form `WAV.WaveMemoryStream` at both call sites. Inside `namespace PanelAnchise` that name should resolve to the global `WAV` as long as no nested `PanelAnchise.WAV` exists; if one is ever added, it will shadow the global one. Playback behaviour stays the same: same rate, bit depth and channel count, and `Play` is still asynchronous. A test should build a `WaveMemoryStream` from a small buffer and check three things: the stream length is 44 plus the data length, the position is 0, and the RIFF size field is 36 plus the data length.